When no converter can open a Word or PowerPoint file, the factory just returns null and discards why each converter failed. Callers then can only say "no converter could open" the file. The reasons should reach the caller so the failure can be diagnosed.

Today the Word and PowerPoint branches of the factory try each converter in turn. A bare catch swallows every exception and continues, and when the loop runs out the method returns null. So the cause (a missing dependency, a load error, a bad file) is lost. I want to keep each failure and, if none succeeds, throw one AggregateException. Its message names the file and it holds one inner exception per converter tried. I record e.InnerException ?? e because the converters are probably invoked through reflection, and the wrapper would otherwise hide the real cause. A single list declared before the switch is enough, since only one branch runs. The Excel branch probably still needs a look for the same treatment.

Callers that check for null must change. The example program should catch AggregateException and print each cause's type and message before returning 1. It should then wrap the opened office in using. The existing test for a .docx with no usable converter should assert a throw and one inner exception per converter, three in that setup, instead of null.